The detector plugin tests do not cover the snoring detector, the limb-movement detector or the two app detector plugins (brady/tachycardia and manual position). The plugin-loading test should find all of them in a plugins folder, alongside the detectors it already expects. The snoring detector also needs a behavioural test: on a plain snore envelope it should score each snore and the train they form with the default relative threshold, and nothing when the threshold type is set to absolute. Without these tests, a broken load or a wrong scoring in these detectors goes unnoticed.

The `Run` helper builds a recording from made-up signals. It gives every settings input the signal type of its own name and runs a one-entry protocol over a period as long as the longest signal. It then returns only the markers on scorings of type `ScoringType.Automatic`. The loading test copies a fixed set of plugin assemblies into a temporary Plugins folder, resets `PluginLoader`'s cache and compares the loaded type names against a hand-sorted list. That list has no snoring, limb-movement or app detector plugins.

For the snoring test I need to change some settings before the entry takes them. Movement exclusion and inhalation sync read streams (Activity, Flow) that the settings do not declare, so on made-up input they have to be turned off. I also need to switch `ThresholdType` to `SnoringThresholdType.Absolute`. Rather than write a second copy of the helper, I'll add an overload that takes an `Action<DetectorSettings>` and runs it after the inputs are typed, before `ApplySettings`. The old signature forwards with null, so the existing tests stay as they are. The callback casts to `AdvancedSnoringDetectorSettings` itself. That keeps the helper generic.

Two parts of `Run` also change for every test. First, the period has to stop one second short of the recording's end. The limb-movement phase's ECG artifact filter reads its reference 50 ms behind the signal, and a read that runs to the end fails. A shorter period is the least intrusive fix. The existing tests put their events well inside the signal, so trimming a second should not move their results, though I'll still run them. Second, I'll stop filtering on `ScoringType.Automatic` and collect markers from every scoring key. The detection phases score onto the active scoring, which is probably not always of the Automatic type. So the filter could hide exactly the markers under test. Detectors in these tests only write their own output, so taking every key should not let in anything unwanted.

In the loading test I'll copy the assemblies of `BradyTachyCardiaAppDetectorPlugin` and `ManualPositionAppDetectorPlugin` too. I'll add these two, plus `AdvancedSnoringDetectorPlugin` and `LimbMovementDetectorPlugin`, to the expected names. The found names are sorted with the default `OrderBy`. Keeping a hand-written list in that exact order is fragile with names like "PTTDropsDetectorPlugin", so I'll sort the expected list the same way.

The snoring signal is 90 s at 100 Hz. It sits at 1, with 1 s snores at 20 starting every 4 s from 32 s while t is below 50. That gives onsets at 32, 36, 40, 44 and 48. I'll feed the same array as `FineMovementDetectorNuisanceFlags`, which the settings need as an input even though exclusion is off. The test checks the snore-breath onsets rounded to whole seconds. It checks that there is exactly one `Snore.Train`, starting within 0.1 s of 32 s and ending within 0.1 s of 49 s, the end of the last snore. That end depends on the train locator measuring from onset to onset and closing at the last snore, so the test pins that behaviour down. The relative threshold sees a 20-fold rise over a quiet baseline of 1, so it must fire.

The absolute case is the other half. With the default absolute level of 65, snores of 20 never cross it, so the run must score nothing at all. That also confirms the phase takes the manual branch when `ThresholdType` equals `SnoringThresholdType.Absolute`, and no longer compares against the old `DetectionMethod` value.